The Alpine street (J17, City13) cannot be played in the headless test harness. Its kitchen expects slabs, rösti pans, cheese and schorle chunks, order items and a dustbin. The generated scene either lacks these or gives them default ids and flags, so nothing matches and a level never gets past the first order.

I want the street's first level to run under test. A rösti should cook in a pan, take melted cheese, go onto a plate and be served to the customer who ordered it, and that customer's coin should be collectable. A wrong dish should be refused, and a dish dropped in the dustbin should be charged at its price. The street should stay covered like the others.

The scene builder works from two tables. The first gives array lengths for fields, keyed by "Type.field", or by "City13:Type.field" when a street needs its own size. The second gives child specs: each is a list of strings naming a child, by "=" for a full name, "^" to climb, "#n" for an index. The rest of the spec tokens place the object ("cell"), hide it ("inactive"), or add a component with an optional collider size ("Type:x,y,z"). That is enough to give the code objects to find. It is not enough for the Alpine kitchen, which reads values that nothing in the scene sets. It reads ProductDetails.ID, ingredientsContains, PlateDetails.isEmpty and isUnlocked, FryingPanDetails.cookedSuffix and its appliance and ingredient indices, IngredientDetails.ID, and platesOrignalScale. Left at defaults, every comparison fails: an item with ID 0 is not the rösti dish (550), and a pan with no cooked suffix never renames its rösti to "RostiCooked".

So the spec language needs a way to give a member a value. I am adding a "Type.member=value" token, checked before the colon split. The check requires the '=' at index greater than 0, so the existing "=Name" token, whose '=' sits at index 0, is untouched. The collider token "BoxCollider:1,1,1" has no '=' and is untouched too. The type is everything before the last dot, and I add the component if it is missing. I look for a field first and fall back to a property.

Values convert with Convert.ChangeType under the invariant culture, which covers ints, bools like "true" and strings like "Cooked". I also special-case two types. An int array is written "a,b". A Sprite becomes a blank 1×1 sprite carrying the given name, since the code compares sprite names. A misspelt type or member throws rather than passing silently, which I prefer for scene data.

Then I need the data. The array sizes are:
- 43 order items (550 to 592, as ProductManager matches them)
- 4 each of slabs, rösti pans, plate sprites, pan combinations, schorle, fondue and cheese chunks, and fondue delivery sprites
- 1 cooking sprite
- 2 objects per cheese chunk
- 9 customers to highlight
- 5 delivery scales

For specs, item[0] is the rösti dish with ingredient 96 and item[41] is the schorle, 591. Each slab is a Plate with an Item child. Slab 0's surroundings get the "PlateChunk_0" stack and a platesOrignalScale of 1. Each pan gets its cooked suffix and indices 5 and 6, plus a hidden rösti child, and pan 0 gets a "Rosti Raw_0" source. The cheese chunk gets an "Emmental cheese_" piece and a held piece of ingredient 97. The four schorle pickers get their names. I am also adding "active" to the shared dustbin spec so the collider can be dropped on. I still need to check how the builder treats that token.

Outside this file, a few things must change. GameManager's case 12 should also call ChangeItemSpriteAccordingToUpgradeLevel, which becomes public. Otherwise the items a level unlocks lack their prices and sprites, which Start sets only for the items unlocked when the street opens. The test base gains a Drag helper that moves the mouse over frames. The command-line tapper's ScreenPointOf accepts '_' for spaces, so "Rosti_Raw_0" can be named.

The first test should pin the whole path:
- raw rösti tapped, cooked to "RostiCooked", cheese dragged on giving "RostiReady"
- the plate's item becoming product 550
- the first customer served, with the coin collected equal to bill plus tip

The second should pin the failures. A schorle dragged to that customer leaves them unserved with a bill of 0. A rösti in the dustbin costs exactly its upgrade-level price and empties the pan. Both should end with no recorded exceptions.